When a slot isn't forged (living body, no gear specified, or no item in the slot), it still gets tagged with the Plate era. That no longer fits the reworked gear-era scheme. Unforged slots should fall back to the Rustic era, so the fallback stays neutral.

Right now `forged` is true only when the body isn't living, gear was specified, and `SlotItem` returns an item. In every other case `era` is hard-set to `GearEra.Plate`. The comment says that value is unused. That holds only as long as nothing downstream reads `era` for unforged slots, and I still need to check that. The era scheme is being revised alongside this. The richness check elsewhere now compares against `GearEra.Forged` rather than `GearEra.Reliquary`. So Plate is probably no longer the right neutral placeholder, and Rustic is.

I'll change the fallback and its comment together so they agree. I won't add a nullable or sentinel era. Keeping a real enum value means any consumer that indexes tables by `(int)era`, such as the reaper texture arrays, stays within range. A test should pin down three cases: a living body, a body with no gear specified, and an empty slot. Each should end up with Rustic. A forged slot should still take its era from `GearStyle.EraOf`.